In the hub tests, the private setup helper that seeds the player's heroes and one piece of equipment, then starts the game, is named `DB`. That reads like a database handle or a type rather than an action, so each test's first line says nothing about what it does. The helper should be renamed so the first line of every test reads as the setup step it is. Only the name changes. The seeded heroes, the equipment and all test behaviour stay exactly as they are.

Right now `DB` is a private static helper in HubTests. It takes a params array of `DB_HERO_DATA`, built with `Hero(...)`, and calls `Start(heroes, new[] { Equip(10, 1003, 1) })`. So it seeds the given heroes plus one equipment entry, item 1003, which the first test's comment says hero 2 can wear. Then it starts the scenario. Four tests call it as their first line: the hub-opening test, the theory over hub buttons, the close-and-reopen test, and the picker-back test. The name `DB` is ambiguous. It echoes the `DB_HERO_DATA` protocol type, and it hides that the call both sets state and starts the game.

I'm renaming it to `StartWith`, which reads naturally next to `Start` and says that the game begins with these heroes. I considered folding the equipment into each call site or calling `Start` directly. That would repeat the `Equip(10, 1003, 1)` argument in four places and mix fixture detail into every test. Renaming keeps the single place where the equipment default lives. A name like `SeedDb` would keep the database flavour, which is the misleading part.

The helper is private, so only the call sites in this class need to change. I'll update all four and make sure no call to the old name is left. The body, its params signature and its arguments stay the same, so nothing the tests check should change. No new test is needed. The existing tests should pass unchanged, and that is the check that the rename is purely cosmetic.